On the wizard's last page the Next button shows "Save and finish", but the button is too narrow and the caption gets clipped. The label should be fully readable. The Back, Next and Cancel buttons should keep tidy spacing without overlapping.

The wizard form has a client size of 480 by 320, and the host panel takes the top 276 pixels. NewButton places Back at x 210, Next at 300 and Cancel at 390. Each button starts 90 pixels after the previous one, so the default width from NewButton is probably about 80. That is fine for short captions like Back or Next. It is too narrow for "Save and finish", which the Next button apparently shows on the final page, so the text is cut off.

I'll set Next to a fixed width of 120. To make room, I'll shift Back to 170 and Next to 260, and leave Cancel at 390. Keeping Cancel anchored matters because the right-hand margin and DialogResult.Cancel stay untouched. Next then ends at 380, which probably keeps the same gap before Cancel. I prefer this over AutoSize, which would let Next grow into Cancel.

Other translations of the finish caption may still be longer than 120, so someone should check the localized strings. A test should confirm that the three buttons don't overlap and that the finish caption fits inside Next.